Saving a drawing through the utility's SaveAsVers ignores the requested version and always writes the default format. Callers who ask for an older DWG format, such as R14 (keyword acR14_dwg), get a current-format file instead, so they cannot produce drawings that older consumers can open.

Right now the utility's SaveAsVers takes acadVersionType and throws it away. It calls m_CoreConnect.SaveAs, so the file comes out in the default format. The interface even carries a note that the utility calls SaveAs rather than the SaveAsVers member. The core connection already exposes SaveAsVers with a version parameter, so the fix is to forward all three arguments to it instead of adding new mapping logic in the utility. That makes the interface note stale, so I drop it. I also rewrite the doc comment, which claims the format is R18 and that the argument is unused. It should point at the keyword style the core's SaveAsVers accepts, for example acR14_dwg.

The existing test saves with "ac2013_dwg" and only checks that the file exists, which the broken code already satisfies. I'll switch it to "acR14_dwg" and assert that the written file contains Version="AC1014". That mirrors the SaveAs2/AC1015 check just above it and pins down that the version really reaches the output.